Several comments in the product dialog point to things a reader of the code cannot follow. They cite internal tracking labels such as "LOCAL-INVENTARIO-06" and "LOCAL-INVENTARIO-02 §6". They name a history entry called "Compra QR Unificado #3", and they mention "ventana_agregar_productos de cafeteria_pagina". These references add noise and mean nothing to someone maintaining this code. They should go, while the explanation of what the code does stays in place. This covers when the sale-unit selector shows, the QR warning on the Sku field, the default unit, and clearing the fields after a successful add. Behaviour must not change.

The comments in VentanaProducto explain real behaviour, but they also carry external references. The sale-unit section cites LOCAL-INVENTARIO-06 in two places. The QR check on the Sku field points to the Compra screen and a history entry "Compra QR Unificado #3". The field reset after a successful add cites "ventana_agregar_productos de cafeteria_pagina (LOCAL-INVENTARIO-02 §6)". A maintainer reading these cannot act on them, and they tie the comments to context that is not in the code. The useful part of each comment stands on its own. The selector appears in heavy mode, and the labels change to "Precio x kilo:" and "Existencia kg:". A QR in Sku triggers a warning and the field is cleared, only when adding. The unit defaults to "PZA" unless "Pesado (kilos)" is chosen. The fields are cleared after a successful add.

I only trim the reference fragments and keep the rest of each sentence. I drop the "(como en la pantalla de Compra …)" aside entirely, because the comparison only made sense together with the history note. Rewriting the comments in English to match the nearby English ones would be a larger, separate change, so I leave the language as is. The same kind of cleanup fits elsewhere. In DatosCorte the GO-803 tag on Devuelto can go too. I can also fix two inaccurate comments. One in TablaCarrito has the wrong colour count. The one in CalculadoraCambio should name Dinero.CalcularDescuento as the source of the null.

Nothing executable changes. The condition agregar && Codigos.PareceQr(id), the expression rbPeso.Checked ? "KG" : "PZA", and the if (agregar) branch stay identical. No new test is needed. The existing behaviour of the QR rejection, the default unit and the reset after adding should still pass unchanged, and a build confirms that no code was touched by mistake.